The Views and Core code has placeholder or misleading names. In PmocFieldInfo, for example, there is a label called lbl1 and a handler called BntEvent. This makes the PMOC popup and related form code hard to read. These should get descriptive names, with no change in behavior.

PmocFieldInfo has a label field lbl1 that holds the "Próxima Manutenção" caption above the date picker. It also has a handler, BntEvent, wired to both btn.Clicked and Disappearing. The handler name suggests a button-only action and looks like a typo for "Btn". In fact it is the close path: when the sender is not btn, it raises OnClose with the obs text and the picked date. I'm renaming the label to lblData and the handler to CloseEvent. The label now describes what it captions, and the handler name matches its role on both triggers.

Both members are private, so only this class references them. I need to update the subscriptions in the constructor and the Children.Add call. The same cleanup is going into sibling files: the centry fields, f1, chkHigienizacao, nascimento, and the "Recongnition" typo. Nothing here should change behavior. That includes the sender != btn guard and the empty catch, which I'm keeping as they are. A build is the main check. A quick manual test of opening and closing the popup, by button and by dismissal, confirms the handlers are still attached.